The per-test stress settings have names that hide what they hold. FFT minimum and maximum, duration, instruction mode and SMT are called command rates, timings, voltages, codes and flags. That makes the Prime95 test code hard to read and easy to misuse. The names should say what the values mean, and behaviour should stay as it is.

Today the six-slot channel arrays are ChannelCommandRates, ChannelTimings, ChannelVoltages, ChannelCodes and ChannelFlags. These names suggest memory timings, but the arrays carry the Prime95 test settings. The log line in the test loop already prints them as FFT MIN, FFT MAX, DURATION, MODE and SMT, and the duration budget adds up ChannelVoltages. GetTypeLabel switches on ChannelCodes, with case 1 giving "SSE", and GetSmtLabel turns ChannelFlags into "ON" or "OFF". I am renaming the arrays to ChannelFftMin, ChannelFftMax, ChannelDurations, ChannelModes and ChannelSmt. Renaming is better than adding comments, because the misleading names appear at every use.

This helper file only needs its two label methods updated to the new names. The declarations, the BenchmarkRunner.Configure call, the budget sums, WriteStressConfig and the affinity branch all have to follow. I am also dropping the ref-property aliases such as DiagUseAvx and DiagProfileParam1 and passing the real fields directly. DiagSweepStage becomes DiagHybridStage. Nothing here changes behaviour, so a test should confirm that the logged labels and the written stress config stay the same for a given setup.